In the parser's reduce loop, every semantic action reads its right-hand-side values through a local named zv. That name says nothing about what it holds: the value-stack top saved just before the rule's symbols are popped. Anyone reading or changing an action has to go back to where the variable is set to understand an index like zv - 2. I want that saved top to have a name that says what it is, with no change in parser behaviour, so the actions and the comment explaining the indexing can be read on their own.

At each reduction the loop subtracts RuleLengthTable[yyn] from yyj. It copies yysp into zv, then subtracts the same rule length from yysp. The actions in the big switch on yyn then index yyvaluestack at zv, zv - 1, zv - 2 and zv - 3 to reach the right-hand-side symbols. The comment above the pop already explains the scheme: k = length - 1 - position, so in a rule of length 3, zv - 2 is the first symbol. The only problem is that zv is an opaque name, while that comment describes it as the "old top".

I'm renaming it to top. It is declared once near the other locals, with yyn, yyj and yysp. It is assigned in exactly one place, and it is read only inside the action cases. Once renamed, an index like yyvaluestack[top - 2] reads as "two below the saved top", which is what the comment describes. I considered a name in the yy-prefixed style, but the yy names here are the machinery of the generated parser. This variable exists so that hand-written actions can use it, so a plain word fits better. A longer name such as oldValueTop would make dozens of action lines wider for no clear gain, because the comment explains the context.

The rename has to be complete and mechanical. The declaration, the single assignment top = yysp, and every read in the cases all change: 17, 41, 42, 44, 75, 76, 79, 87 through 128, 137 through 146, 154, 155, 161 through 167, 217, 218, 229 through 231, 248, 249, 262, 264 and 267. The offsets stay exactly as they are. Cases that both set IsResolved and pass the same slot, such as 89, 139 and 143 through 146, must keep both references pointing at the same offset. Case 116 depends on CurrentValue and yyvaluestack[top - 2] being the same object, as its comment says, so the assignment order stays unchanged. I'll reword the explanatory comment to use the new name and to say explicitly that it is the value-stack top. I'll keep the worked example, now written as top - 2.

The risk is a collision. I need to check that no other local, field or member of Parser2 or ParserBase is already called top. If one exists, the new local would shadow it, or the compiler would reject the name in an enclosing scope. The local's scope is the whole parse method, so I'll search the class and its base before committing. I'll also search the rest of the project for zv, in case a comment or helper mentions it by name. Since only this file changes, any such mention would go stale.

Behaviour must not change at all. The pop order stays the same: yyj first, then capture top, then yysp. Capturing after the yysp pop would shift every index by the rule length and silently corrupt every action. So the new assignment has to sit exactly where the old one did.

For verification, the existing translation tests should pass with identical output. A useful regression check runs the parser on sample input that exercises multi-symbol rules with different offsets and compares the emitted text before and after the rename. Good candidates are a call with arguments, a Dim with bounds, ReDim Preserve, a For loop with a step and a property Let. Any difference would point to an offset that drifted during the edit.